The interest adapter class in the Finance adapter layer is named with a misspelling, "InterestAdpater". Every caller has to repeat the typo, and it makes the class hard to find by search. Rename it to the correct spelling, InterestAdapter, with behaviour unchanged everywhere it is used.

The class declared as InterestAdpater holds the interest persistence and query logic. It is built in several places. This file creates it in two spots: one calls SaveJvInterest on the voucher's connection so the interest rows commit or roll back with the voucher, and the other calls SaveInterBranchInterest on hc.conn before hc.trans.Commit(). Another adapter calls SaveInterestDetail. The generation/sending form keeps a field of this type and rebuilds it in several handlers. The name is simply a typo, and fixing it only at the declaration would break every reference, so all uses have to change together.

I am doing a plain rename. I am not adding an alias or a second class, because the class is internal and nothing outside the project should depend on the old name. Method names, arguments, and the shared connection and transaction handling stay the same. A solution-wide search for "Adpater" should come back empty. The real check is that the project compiles and that saving a voucher with interest still writes its interest rows inside the same transaction.